The local leaderboard storage class that caches scores and pending-send state is hard to read. Inside its own class it spells out the nested record type with the full outer-class prefix. Its conditions are buried in redundant parentheses. Locals have meaningless names such as y, x, x2, flag and num, and the equality operators end in no-op clauses. The achievement storage and the leaderboard providers are getting the same cleanup. I want this file brought to the same readable style. Behaviour must not change at all, including the on-disk save format and the checksum, so existing players' saved scores still load.

Today the class keeps a list of StoredLeaderboard records. UpdateStatus fetches or creates the record for an id, clones it, and widens maxScore and minScore with the new score. It then recomputes pending from sentStatus and the previous pending flag, and saves only when the overloaded != reports a difference from the clone. Save writes a hash, an MD5 of GetSum, and then each record's fields. Load reads them back, keeps only complete records, and accepts the list only if the stored sum matches a freshly computed one. None of that logic is wrong. The problem is purely legibility: every use of the nested type is written StorageLeaderboard.StoredLeaderboard, every condition is double-wrapped, and names like y or x2 hide what the values mean.

My plan is a mechanical rename and simplification that I can check line by line. Inside the outer class the nested type resolves unqualified, so StoredLeaderboard works everywhere, including the return type of the public GetLeaderboard. Callers outside still see the same type, and no public signature changes, so Leaderboard.ScoreSent's call into UpdateStatus is unaffected. The names should say what they hold: y becomes before, x becomes storedSum, x2 becomes storedHash, flag becomes complete, and num becomes sum. The trailing return statements at the end of Load's branches do nothing, because no code follows them, so they can go. The same goes for the "&& true" and "|| false" tails in the operators. I can also read the save file straight into the MemoryStream without the intermediate array.

The risk in stripping parentheses is precedence, so I check each spot. In the pending expression, !sentStatus is the same as sentStatus == false, and the inner disjunction of two comparisons needs no grouping beyond its enclosing parentheses. In GetSum, % binds tighter than ==, which binds tighter than ?:, so the multiplier expression stays the same, and i++ is equivalent to i = i + 1 there. In the Debug.Log call I can drop only the outermost wrapper. The trailing (leaderboard != before) must keep its own parentheses, because + binds tighter than !=. Without them the string concatenation would be compared against before and fail to compile.

I am deliberately not restructuring anything else. I could turn the operators into Equals overrides, replace GetSum, or wrap the reader in a using block, but any of those would be a behavioural or format change. That belongs in a separate piece of work with its own review. The write order, field types, GetUniqueHash, the "data05798" file-name prefix and the MD5 input all stay exactly as they are, so files written before this change still pass the sum check.

The companion cleanups in the achievement storage and in the leaderboard providers follow the same pattern, so the module ends up consistent. Other places that spell out StorageLeaderboard.StoredLeaderboard from outside the class can keep that form. It is still valid, though it is worth a look for consistency.

For tests, I would pin down the observable behaviour rather than the text. A save file written by the current code should load identically afterwards, with the same records and the same acceptance or rejection by the sum check. GetSum should return the same value for a few lists mixing odd and even maxScore. UpdateStatus should set pending to true when sentStatus is false. When sentStatus is true, the previous pending flag should carry over only if the score is below the widened maxScore or above the widened minScore, and Save should be triggered only when a field actually changes.